The tutorial upload screen sends PDFs and videos to one FTP server whose address is written directly into the form, in many places. Pointing the application at a different server (a test box, a new host, a customer's own server) means editing code and rebuilding, and it is easy to miss one of the copies and end up creating folders on one server while uploading to another. The tutorial FTP server should come from the application's configuration, like the SMTP and support FTP servers, so it can be changed per deployment without touching code. Nothing else about the uploads should change.

The tutorial upload form builds every FTP address by joining a literal server prefix with a path. The PDF routine does this five times: the NLST listing request in tempFolder, the first MakeDirectory attempt whose failure is swallowed, the checkFolderfolder listing, the MakeDirectory retry in the ActionNotTakenFileUnavailable branch, and DestPath for the upload itself. The video routine repeats the same five under /Tutorial/Video/ and ends with DestPathVideo. That makes ten copies of one host, all of which must agree or the folder checks and the upload will target different machines.

The cause is simply that the host was never made a setting. Other forms are moving the same way: the support ticket form now reads its FTP base from My.Settings.SupportFtpServer, and the login and support forms take their mail host from My.Settings.SMTPServer. I follow that pattern here with My.Settings.TutorialFtpServer. I could instead pull the literal into one private constant at the top of the class, and that would fix the risk of the copies drifting apart, but changing it would still mean rebuilding. I also considered reusing the support FTP setting, but the two features upload to separate hosts today, so merging them would change behaviour. A separate application setting keeps each feature pointing where it does now while letting a deployment override either one.

Each use becomes the setting followed by the existing path text. The paths keep their leading slash, so the setting holds only the scheme and host, such as the ftp:// form the literal already used, with no trailing slash. I keep the path segments, the TID folder, the file name joining and every request's method, UseBinary and credentials exactly as they are, so the only thing that moves is where the host comes from.

The setting's value is where things can go wrong. If someone adds a trailing slash the URIs get a double slash, which an FTP server may or may not accept. If the scheme is left out, New Uri throws in the MakeDirectory calls and WebRequest.Create will probably fail on the listing and upload strings too; the listing request in tempFolder is created before the first, swallowed MakeDirectory, so a bad value would most likely first show up there. An empty value fails the same way. I will note the expected format in the setting's description so it is clear to whoever fills it in.

Besides the form, the project needs the setting defined: an entry in the settings designer, probably application scoped, with the current server as its default value, plus the matching section in app.config so My.Settings.TutorialFtpServer compiles and existing installs keep working unchanged. I still need to check whether any other form or module builds tutorial FTP paths by hand, for example a viewer that downloads the PDF or video, since those should read the same setting.

A test should set the value to a reachable test server and confirm that a PDF upload creates /Tutorial/PDF/ plus the TID folder and puts the file there, and that a video lands under /Tutorial/Video/ the same way, with the existing folder case still handled by the ActionNotTakenFileUnavailable branch. It should also confirm that with the default value the behaviour matches today's, and a search of the project should find no remaining literal copy of the old host.